The user master screen has no way to reload its user list. If users are added or changed elsewhere, or a save leaves the grid out of step, the only way to see current data is to close and reopen the screen. The screen needs a refresh action that re-reads the users from the server, the same as other master screens are getting.

This view model already exposes cmdAdd, cmdEdit, cmdSave and cmdCancel as ICommand properties set to DelegateCommand<object> in the constructor. The constructor starts the initial data load with Agent.UserGroupGetAll(UserGroupGetAllCompleted). Elsewhere the user list is filled through Agent.UserGetAll with the UserGetAllCompleted callback. Nothing lets the screen ask for that list again, so a refresh button in the view has nothing to bind to. I'll add a cmdRefresh property next to the others, created in the constructor the same way. It runs a handler that simply calls Agent.UserGetAll(UserGetAllCompleted).

I'm reusing the existing completed callback rather than writing new reload logic, so the grid gets filled the same way it does on first load. I'm not calling UserGroupGetAll again, because groups change rarely and the need is fresh user rows. Like the other handlers, the call sits in a try/catch that reports through ExceptionHandleClass.MessageBoxExceptionHandle. Because the load is asynchronous, errors returned by the server probably surface in UserGetAllCompleted rather than in that catch, and that path still needs a look. One edge case: refreshing while in edit mode. It's worth checking whether UserGetAllCompleted resets the selection or the edit state. The view XAML needs a button bound to cmdRefresh. A test should confirm the command is non-null and that running it calls UserGetAll with the completed callback.